The device UI tests each carry their own copy of two small helpers: one runs commands and then returns the printed screen, the other finds which numbered list item shows some text. Move them into one shared place so every test class uses the same behaviour.

Several test classes currently call local Screen(...) and ItemWith(...) helpers. The check-in tests import Regex probably only for their copy of ItemWith. I want both helpers on AppFixture, where Run and Phone already live. Screen stays an instance method, because it runs each command through Run and then runs "screen". ItemWith needs no app state, so it becomes static, and callers write AppFixture.ItemWith. I use the fully qualified Regex so the fixture needs no extra import. The check-in test file can then drop its using for System.Text.RegularExpressions. The profile tests still need Regex for their own counts.

ItemWith walks the screen line by line. A line of two spaces, a number, a dot and optional trailing whitespace sets the current item. The first line indented four spaces that contains the text returns that item. If text matches before any number line, it returns 0. If nothing matches, it throws an XunitException that includes the whole screen, so failures are readable. The existing check-in and profile tests exercise both helpers once their calls are switched over.